The grid column factory methods in this ReNc base class each declare a local AyDataGridViewTextBoxColumn and then return it on the next line. There are eight of them: DefaultCDIR, DefaultTITLE, DefaultSJBH, DefaultSJDW, DefaultLXMC, DefaultSCRIPT, DefaultCREATETITLE and DefaultCREATETIME. The temporary does nothing, adds noise and makes the factories look more involved than they are. I want each factory reduced to the plainest form that still returns a fresh, bare column, matching the cleanup being done in the other base classes. Behaviour for callers and for subclasses that override these methods must not change.

Each Default* method for the grid columns creates a new AyDataGridViewTextBoxColumn, assigns it to a local called column, and returns that local right away. Nothing is set on the object in between. The doc comments say the column is configured elsewhere. CDIR's is created when a Has flag turns from false to true, and turning HasTITLE off removes and disposes the TITLE column. So the factory's only job is to hand back an unconfigured instance. The local variable is leftover ceremony.

The need is consistency and readability. The same pattern of a local followed by an immediate return is being collapsed across the sibling base classes: panel views, panel items, labels, text boxes and tool strip menu items. This file should read the same way. I am returning the constructor expression directly.

One option is to go further and fold all eight factories into one generic helper, or drop them entirely. I am not doing that. These are protected virtual extension points that subclasses may override to supply a customised column, and the doc comments describe their role in the Has* lifecycle. Changing their names, signatures or virtual status could break overrides elsewhere, and I have not audited those. Keeping each method and changing only its body leaves the public and protected surface untouched.

There are no real edge cases. Before and after, each call returns a distinct new instance, the return type stays AyDataGridViewTextBoxColumn, and there is no null path, exception path or side effect. The doc comments above each factory remain accurate. Since nothing is configured in the body, there is nothing to lose by removing the local. No other file depends on the local name. Callers that override these methods are unaffected because the signatures are unchanged.

A test, if any is wanted, should pin down that each Default* column factory returns a non-null, distinct AyDataGridViewTextBoxColumn on every call. It should also check that setting the matching Has flag from false to true still produces a column through that factory. Existing behaviour around the setters is outside this change, so a quick build plus a check of the form that hosts this grid should be enough.